The storage drivers choose their procedure parameters by operation kind, but several of the names they use (the page-result, reference, extended-property, select-command and object-definition kinds, plus GetObjectType and GetObjectPermissions) are separate values from the kinds the engine actually passes for its selects with a where clause. So when the engine asks for one of those selects, the driver does not see it as the kind it has parameters for. The driver names and the engine's kinds should mean the same operations, so each select gets the right parameters without the callers changing the names they use.

Today the enum gives each of the driver-facing names, from SelectObjectsPageResultType through GetObjectDefinitionDynamicPaging, its own value in the member list. The engine's own selects are SelectObjectVersion, SelectObjectVersionPage, SelectObjectForRefresh, SelectVisibleObjects and SelectWhere, so a driver keyed on, say, SelectCommandJoin never matches what the engine hands it for SelectWhere. The enum already handles a similar case for the engine's alternate names (ListVersion, SelectLogicalHistory, DeleteRecursive and so on) by declaring them as aliases with the same value, and I'll follow that pattern. Each driver name becomes an alias of the matching engine kind: the paged forms map to SelectObjectVersionPage, the plain, page-result and definition-static forms to SelectObjectVersion, the command-id, reference and type forms to SelectObjectForRefresh, the extended-property, extended-id and permission forms to SelectVisibleObjects, and the join and dynamic-definition forms to SelectWhere.

I prefer aliasing over a translation table in each driver, because callers keep their names and every lookup keyed on the enum agrees automatically. It does have costs I need to handle. Taking these members out of the ordered list shifts the numeric values of everything after them, including GetObjectUses and the other GetObject kinds, so anything that stores or compares raw integers needs a look. Any switch that has case labels for both an alias and its target now fails to compile as a duplicate case, and any dictionary or registration that adds both names hits a duplicate key; those probably live in the driver code and have to be merged. ToString on an aliased value may return either name, so logging or name-based parsing should not rely on it.

A test should check that each driver name equals its intended engine kind, and that asking a driver for the parameters of each engine select with a where clause returns the set that driver registers for the corresponding driver name.